The organizations list breaks on some grid filters. If a user filters by a name containing "&" or "+" (for example "Иванов & Ко" or "Петров + Ко"), the query reaching the server is corrupted and the wrong rows come back. When the page also has a hidden default filter, a grid filter written with "or" can return rows the hidden filter should exclude. The short users list also seems to ignore the filter it is given. Each list must honour both the user's filter, with any characters in it, and the page's own restriction.

Today the client list pages build an OData query string from Radzen's LoadDataArgs. I expect OrganizationsListBase.LoadData to put args.Filter into the URL as is and to append DefaultFilter with a plain " and ". Both are wrong. An unescaped "&" ends the $filter parameter early, and an unescaped "+" becomes a space, so "contains(Name, '& Ко')" never reaches the server intact. Joining without parentheses is a precedence bug: "A or B and D" means "A or (B and D)", so the first branch of the user's "or" skips the hidden restriction completely. UserService.GetItemsShortAsync probably has a similar gap and drops the default filter it receives; I still need to look at how it builds its URL.

The fix is to escape each filter value as a query component, and to wrap both the grid filter and the default filter in parentheses before joining them with "and". I'd rather combine them in one shared place than patch each page by hand. The work-item comments call has the same user-filter-plus-fixed-filter shape, so whatever builds those query strings should get the same treatment, and the other list pages that use a DefaultFilter need checking too. I won't do the escaping on the server: by the time the request arrives the parameter is already split wrongly.

The tests have to drive the real client code against the host, since the fault is in how the URL is built. A raw HTTP call would bypass it. I'll subclass OrganizationsListBase inside the test, give it the signed-in HttpClient and a notification service, expose DefaultFilter through a setter, and call LoadData with Skip 0, Top 20 and a filter string. For users, I'll subclass UserService inside the test over the same client and call GetItemsShortAsync directly.

What the tests should pin down: create two organizations, one with "&" in its name and one with "+". An "or" of two contains() clauses must return both names. Then set the hidden filter to startswith(Name, 'Петров') and load "Name eq 'Иванов & Ко' or Name eq 'Петров + Ко'". Only "Петров + Ко" may come back; getting "Иванов & Ко" as well is exactly the precedence leak. For users, create "Коротков", call GetItemsShortAsync with "LastName eq 'Коротков'", and expect exactly that one last name.